Config objects loaded from XML do not get their values: scalar fields and array-backed lists such as props, animation ids and model ids stay at their defaults or null. Every config class should be filled from its XML so characters, shop items and layouts load correctly.

The config classes in the Configs namespace rely on System.Xml.Serialization. Every serialized member has a private setter. This includes plain properties like MainModelId, BodyTextureId and Feature, and the underscore-prefixed array members like _Props and _AnimationIds, whose setters wrap the incoming array in a ReadOnlyCollection. XmlSerializer only fills properties with a public setter, so these members are probably skipped, and the configs come back empty. The fix is to make those setters public across every config class. The XmlIgnore-marked IList properties keep their private setters. The underscore members keep their throwing getters, so callers still go through the read-only lists. A custom IXmlSerializable or a hand-written reader would keep setters private, but it means far more code per class for little gain.

One edge case stays as it is. When an array element is absent, its list stays null, as the comments on Props and Animations say, so callers still have to check for null. The cost is that any code can now assign these properties. Other config classes probably need the same sweep. A test should deserialize a sample character config and check that the scalar values and lists come through, and that a missing Props element leaves Props null.